The PET (Höppe) energy-balance code still writes several physical constants as bare literals inline. These are standard atmospheric pressure, the specific heat of air and of blood, skin and clothing emissivity, and the Stefan–Boltzmann constant, in the radiation, respiration, convection and core-to-skin heat-flow terms. The same quantities are defined once for the PET model elsewhere, so the literals can drift from that definition, and the equations are hard to check against the literature. These terms should take their values from the single shared definition. The computed PET must not change.

Right now the heat-balance routine hard-codes 1013.25 when it scales the lying-position convection coefficient FL by pressure. It uses 1010.0 as the specific heat of air in the respiratory sensible loss Hc. The radiative terms RA and RBODY use 0.99 and 0.95 as skin and clothing emissivity and 5.67E-8 as the Stefan–Boltzmann constant. The core-to-skin flow HF uses 3640.0 as the heat capacity of blood. None of these literals is labelled, so a reader has to recognise each one. If the model's shared constants are ever tuned, these lines silently keep the old values.

I want each of these expressions to read from the PET constants class instead, with names for standard pressure in hPa, specific heat of air, skin emissivity, clothing emissivity, Stefan–Boltzmann, and blood specific heat. The constants class probably already defines all of them, since nothing else needs to change alongside this. I still need to confirm that each name exists and that its value matches the literal it replaces exactly. The Stefan–Boltzmann value is the one most likely to differ: a more precise 5.670374e-8 would shift RA and RBODY slightly and move the iteration result. Pressure also needs care, because FL divides _env.Pressure by the reference, so both have to be in hPa.

I am deliberately keeping this to the physical constants that have a shared definition. Empirical fit coefficients stay in place for now, such as the tissue conductance 5.28, the exhaled-air formula 0.47·Ta + 21, the Magnus-type vapour-pressure terms, the 1507660.0 factor in Hd and the FL coefficients. They belong to specific regressions rather than to physics, and wrapping them would not make anything clearer. The Kelvin offset 273.15 also stays as it is in these lines. Touching more would widen the review without a clear gain.

A regression test should run the PET calculation for standing, sitting and the remaining position over a few environments. Those environments should cover strong mean radiant temperature above and below the skin temperature, non-standard pressure, and low and high wind. The test should check that the resulting PET and intermediate temperatures are identical to the current output, bit-for-bit or within a very tight tolerance. That pins down that the constants carry the same values the literals had. It is also worth a small test that asserts the constants' values directly, so later edits to them are deliberate.